Round-the-clock schedules, such as "Ежедневно, круглосуточно" or "пн-вс 0:00-24:00", are treated as closed, because 0:00-0:00 equals the empty, closed day. The nearest working schedule also skips an opening later today. Both should report correctly, and tests should guard them.

Right now `Schedule` stores every day of a round-the-clock schedule as 0:00-0:00. That value equals `DaySchedule.Empty`, so the lookup logic cannot tell a closed day from an always-open one. `GetIsWorksNow` probably reports closed, and the nearest-schedule search skips such days. The search also starts at the next day (i = 1), so a place that opens later today is never offered. In `Schedule` I mean to store the end of a round-the-clock day as `TimeSpan.FromDays(1)`. I also want to read any parsed ending of 0:00 as the day's end. That way "24:00", which is probably normalized to 0:00, means the same thing. In the search, today comes first whenever its `FromTime` is still ahead.

The tests should pin down several things. The display stays "0:00-0:00", so 24:00 is still shown as 0:00. A round-the-clock schedule works now, and its nearest day is today. "пн-вс 0:00-24:00" also works now. For the later-opening case I build "<today> 23:59-23:59" from the day abbreviation. This is not 0:00-0:00, so it does not count as closed, and before 23:59 its opening is still ahead. Because the result depends on the wall clock, the test returns early from 23:58 on to avoid a midnight flake.